A freshly created database now ships with a list of manufacturers, and each row names a logo file. In the test fixture those logos do not exist beside the running program, so vehicles from the shipped manufacturers show no logo. Tests need a fresh database to behave like a real installation, with every shipped manufacturer's logo resolvable.

TestDb.Create currently makes a temp folder, reads Fahrzeuge.sql from the test assembly's directory and runs it against a new SQLite file. The script now seeds Hersteller rows that each name a logo file. The app probably resolves those names under a Hersteller folder beside the program, via Application.StartupPath, where the build normally places them. Under the test runner that folder probably doesn't exist, so the lookup finds nothing. I keep the assembly directory in a variable, since both the script and the shipped logos sit there. Then I make sure StartupPath\Hersteller exists and copy each logo in. I copy only when the target is missing, because every test calls Create and a repeat copy would fail. I copy into the real lookup location rather than changing how the app resolves logos, so production code stays untouched.

The seeded rows affect other tests. In the PathTests logo test, a manufacturer meant to have no Hersteller row must not be one of the shipped ones, so Opel gives way to Tata. FrmSettingsTests can no longer insert Volvo or Kombi, which probably already exist, so it inserts only Saab. It then counts only the Kombi rows after deleting. The ClsMainTests combo test clears Hersteller before inserting its fixed IDs. A new test should seed one vehicle per shipped manufacturer. It should check that there are more than 10 of them and that the combo holds them plus an empty first item. It should also check that each vehicle gets an image index from 0 up to the count minus one, so every logo is found.